In the template designer, one arrow key press should move the selected labels 0.01 inch. Today a single press can move them twice as far, so precise positioning is unreliable. Each press should give exactly one nudge. Ctrl+A and Delete should keep working.

Right now the editor does its key work inside IsInputKey. That covers Ctrl+A for SelectAll, Delete for DeleteSelLabels and the arrow nudges. After a handled key it fires FireTemplateEditorChanged, invalidates and returns false. IsInputKey is only a question WinForms asks while preprocessing, and it may ask it twice for one key press. Each time it asks, the selection moves again. The comment about returning false to stop the base class treating the key as input again shows the side effect was already causing trouble. Returning false does not stop the second query.

I will make IsInputKey a pure answer: true for Up, Down, Left and Right, otherwise whatever the base class returns. The actions move into an OnKeyDown override that calls the base first and reads e.KeyData. That handler runs once per WM_KEYDOWN. A key that matches nothing now simply returns, with no change event and no repaint. Delete and Ctrl+A probably reach OnKeyDown without being declared input keys, but that still needs a check. The test should send one Right key-down the way the message loop does: preprocess it, then pass it to WndProc if preprocessing does not handle it. It should then assert that the selected label's Left grows by 0.01, to three decimal places.